Two connect-timeout tests build the same setup line for line. Each starts a loopback listener with a one-place queue, fills that queue with a client, starts the socket the way Launch does, and registers the status recorder. Only the comment in the first test explains why this setup makes a link's first SYN get dropped. I want that setup written once, with the explanation next to it, so the two tests cannot drift apart. Each test should keep only the part that is its own. What the tests check must not change.

Right now AConnectThatOutlastsItsTimeoutIsFailedAndDoesNotComeUpLater and AConnectClosedWhileItWaitsCannotFailTheNextLink each open with the same block. It creates a TcpListener on loopback port 0 and calls Start(0). It connects a filler TcpClient to that port, calls new Launch().NetStart(), and hooks AppNet.gameNet.statusListener to statuses.Add. The comment about the full queue and the SYN being resent after a second sits only in the first test, so a reader of the second test gets no explanation.

I'll move the shared part into one helper. It returns the listener and hands back the filler through an out parameter, because both tests need to hold the filler, and the first test presumably frees the queue by closing it later. The helper's doc comment states the general behaviour: the first SYN is dropped and sent again after a second. The first test keeps only what is specific to it, that the queue is freed after half a second, before the resend. The order inside the helper stays as it is now. The listener starts and the filler connects before NetStart, so the queue is already full when the link tries to connect. The status listener registers before the AppNet.connect call. I'll still derive the port from slow.LocalEndpoint in each test, since the first test also uses it elsewhere. In the second test I can read it inline.

I'll leave the rest of each test alone. That covers the socketConnectTimeout of 300, the stopwatch, the update, the sleep of 100, and the close. I'll also leave the cleanup of slow and filler alone, whatever form it takes, so the tests keep pinning down the same behaviour. A timed-out connect is failed and does not come up later, and a connect closed while waiting does not fail the next link. Both tests should pass unchanged.